The label printer form in NicePrinter has several rough edges. If a print fails partway through a batch, the user gets no error and the batch just ends. The send button stays active while the batch prints, so a second click tries to start the busy background worker again. When the label has no template file, the send button is still enabled even though nothing can print. Closing the form without a preview file leaves the template and the label engine unreleased. I want failures reported, double sends prevented, printing disabled when there is no template, and resources always released on close.

Send_Labels starts a BackgroundWorker after it disables Printers and No_Copias. It leaves itself enabled, so a second click while the worker runs would call RunWorkerAsync on a worker that is already busy. BGWorker_RunWorkerCompleted never looks at e.Error. When a Print call throws, the batch stops quietly. If no one subscribes to OnFinishLabels, the user even gets the "Se Terminaron de Enviar las Impresiones" message as though everything worked. In the load path, an empty NiceFile means LabelIntf stays null, and the button still invites a print that cannot happen.

I will disable Send_Labels when the send starts and re-enable it in the completed handler, so the button comes back whether the batch finished or failed. In that handler I will check e.Error first and show its message under the caption "Error de Impresion". The OnFinishLabels logic stays in the else branch, so subscribers keep their current behaviour when the batch succeeds. I considered leaving the button alone and checking IsBusy in the click handler instead. I prefer disabling the button because it also shows the user that printing is in progress.

In NicePrinter_FormClosed, CloseLabel and Disconnect currently sit inside the File.Exists(PreviewFileName) check. Closing the form when no preview was generated therefore leaks the template and the engine. I will move both calls ahead of that check and keep only the bitmap and file cleanup conditional. CloseLabel and Disconnect probably tolerate null fields, but I still need to confirm that, since they will now also run when nothing was opened. In the preview refresh, the image is disposed but Preview.Image still points at the disposed bitmap. The PictureBox may try to paint it, and a later dispose would run on it a second time. Setting Preview.Image to null right after the dispose fixes both.

A test should make the first print fail; a print log path that is a directory should do it. It should check that the button is disabled right after the click, that an "Error de Impresion" dialog appears, and that the button is enabled again afterwards. After Close, LabelIntf and Nice should be null even with no preview file. A second case with an empty NiceFile should show Send_Labels disabled after load.